The gameplay HUD script is hard to follow because its working variables have one- or three-letter names such as pos, v, sec and t. They hold the shot meter value, the health bar value, the chosen cannon and the ball stock, but nothing says so, and the same short names recur across the shop and victory screens. Please give these locals and fields descriptive names in the project's usual Portuguese, so maintainers can read the HUD code without tracing every use. Nothing the player sees or has saved may change.

The HUD class keeps two private floats, pos and v, which cache the values last pushed to the tiro and vida progress bars in LateUpdate. In Start, a local sec holds the cannon index read from PlayerPrefs under "CANNSEC". A stored 0 is treated as cannon 1, and the loop turns on only cannons[sec-1] among the first three. In both Start and Update, a local t holds the stock for a ball, read from "BALL0"+(i+1). It decides whether the ball's radio button is hidden, which toggle state is used, and the two-digit label built by formato. None of these names says what it holds. That is the whole problem: behaviour is fine for this purpose, readability is not.

I want names that say what each variable holds and that fit the Portuguese naming already used across the project. That gives tiroValor and vidaValor for the two cached bar values, canhaoEscolhido for the selected cannon, and estoque for the ball stock. I considered plain vida and tiro, or pontos, but the class already has fields called vida and tiro (the UI bars), plus a pontos field compared against Gameplay.pontos. Reusing those would shadow or collide with them. The Valor suffix keeps the cached number apart from the widget that shows it. The same applies to estoque: it appears twice, in two separate local scopes, so the same name is safe and keeps the two blocks parallel.

The renames must be purely mechanical. The PlayerPrefs keys "CANNSEC" and "BALL0"+n are persisted save data, so they stay exactly as they are, or existing players would lose their cannon choice and ball stock. Every operation keeps its exact form: the fallback from 0 to 1, the q == canhaoEscolhido-1 test, the divide by 5.0f with Mathf.Min capped at 1.0f, the divide by 100.0f for health, and the estoque != 0 ? 0 : 1 toggle state. The comment above the health block names v, so I update it to vidaValor, or it goes stale. That comment also says vidaValor is compared against the unscaled Gameplay.vida. That comparison stays as it is here because this is a naming pass. Whether it is intended still needs a separate look, and I won't fold a behaviour change into a rename.

Other scripts use the same cryptic style and are being cleaned up alongside this one. The victory screen's x, y, z and tot become counters named for what they display, and b and teste become segurando and contando. The shop scripts' num, array and i become saldo, precos and quantidade. Inside the shared padding helpers, text becomes texto. I keep the names consistent with those, so estoque here and quantidade in the shop read as related ideas. Anything that reads pos or v from outside the class would break, but both are private, so the rename is contained within the file.

There are few edge cases, since nothing changes meaning. I do need to check that no new name collides with an inherited MonoBehaviour member or with another local in the same method. For example, i is declared inside the Update block and must stay distinct from estoque. The compiler will catch any use I miss.

For verification, the project must compile cleanly. A play-through should then show identical behaviour. The cannon saved in "CANNSEC" is the one shown, and a stored 0 shows the first cannon. A ball with zero stock has its button hidden and falls back to ball 0 if it was selected. Stock labels stay zero-padded to two digits. The shot meter and health bar follow the same values as before.